Session status values are named inconsistently across the terminal. Different places use MarketOpen, Open, Closing, Reduced, Additional and Close for overlapping meanings. Checks that mean the same state compare against different names. We want one clear set of session status names used everywhere, so that open-main, open-additional and closed sessions display, colour and gate trading consistently.

In this view model, when no status group matches the symbol's StatusGroupId, the code falls back to SymbolSessionStatus.MarketOpen. It does this both when the symbol view model is first built and when the StatusGroupId is later updated. The chart properties code falls back to Open for the same unknown-group case. The schedule builder fills gaps with Open, and the colour mapping switches on Open and Closing. The status properties panel checks Open, Reduced and Close, and the trading-availability check looks for Additional. Code that means "the main session is running" therefore uses different names in different places.

I am moving everything onto OpenMain, OpenAdditional and Closed. Here, both fallbacks become OpenMain, so an unknown group is still treated as an open main session. I considered keeping the old names as aliases, but that would leave the same ambiguity in place. After the rename, any leftover reference to an old member name probably fails to compile, and I will still search the project for them. A test should confirm that a symbol whose group cannot be found ends up with SessionStatus equal to OpenMain, both on creation and after its StatusGroupId changes.